When the Study Wizard opens for the next study, it should offer again the map file last picked. Today it falls back to the first map in the folder instead. The remembered map should be restored whenever it still exists in the remembered map folder, so users don't have to re-pick it for every study.

While loading the saved settings, the code walks each "//Field" node in a switch. The "MapFile" case sets cboMapFile.Text only if cboMapFile.Items already contains that name. "MapFilePath" is read later and sets txtMapFilePath.Text, which probably refills the map list. So the MapFile check runs against the old or empty list and fails, and the stored name is lost. I could try to reorder the switch, but the order comes from the settings file, not from the code. So I will keep the name in a local mapfile, initialised to string.Empty, during the loop. After the loop I apply it with the same Contains check. If the saved name is missing or no longer listed, nothing is set, as before.

The acquisition method combo in the other form has the same flaw, with Method coming before Method Path, and it gets the same fix. The test should use a folder with two maps and two methods. It should pick the second of each, finish a study, and then check that the next wizard offers those same picks rather than the first of each folder.